The storage tests cover too little of how background workers and panels deal with drives. Three things are unpinned. The group panel's commands read the physical drive set synchronously, and nothing checks that this returns both drives tagged as a drive-set reply. Writing downloaded firmware whose description names no drive should be a quiet no-op: no error, no result, nothing written. A blank download link should fail with an argument-null error, not something vaguer. Tests for these keep the behaviour from drifting while the storage code is reworked.

The existing retrieve test runs the scan worker asynchronously. It asserts that the reply's Ext_Desp parses to ICStorageTargetTypes.Retrieve and that both AORUS model numbers come back. The group panel does not go through that async path. It calls StorageScanBackgroundWorker.GetStorageInformation directly and uses the out parameter. So at the end of that same test, with both drives already registered, I'll assert that the call returns true, that its Ext_Desp parses to PhysicalDriveSetInfo, and that StorageDataConverter turns it into two drives. Putting this in the existing test reuses its setup and ties the sync and async readings of the same state together.

For the write worker, I want a case that separates "the file is missing" from "nothing here to write." I'll register drive 4 with the FirmawreUpdate feature and create the file at LinkToSaveFilePath for a unique link. The item description will be "SSD 4", which probably doesn't match the form the worker parses to find a target drive. The expectation is no error, a null result, and an empty WrittenFirmware on ICDiskDriveDetector. I'll delete the file right after Run so a failed assertion doesn't leave it on disk. The GUID in the link keeps the test from colliding with other tests that use the same download folder.

In the existing progress test, the FileNotFoundException check is the natural place to also assert that a whitespace Link (" ") gives ArgumentNullException. That pins the guard to an exact exception type, and it also shows that whitespace counts as blank, not just null or empty. If the worker doesn't already throw that for whitespace, it will need a look, since the test treats it as the contract.